The Secure Imaging applet loses its front and back layouts when the printer name contains "/". Saving writes the layout XML under a name built from the raw printer name, but loading looks for one with "/" changed to "_", so the two never match. On Mono, the load path breaks further because the application's base directory itself contains "/". Mono also reports an empty printable area, which makes the card size come out wrong. Closing the form also skips its closing handler. All of this should work the same on Mono as on Windows.

Today the layout XML path for each side is built from AppDomain.CurrentDomain.BaseDirectory, "Data\", and m_strPrinterName. When the form saves, it uses that string as is. When LoadConfiguration reads the file back, it builds the same string and then replaces every "/" in the whole path with "_". The save path comment already admits the mismatch. A printer name such as "Model/Port" is written to a nested location on save but read from a flattened name on load, so the saved layout never comes back.

The load-side replacement is also too broad. It acts on the full path, not just the printer name. On Mono the base directory is a Unix-style path full of "/", so the replace corrupts the directory part as well. My fix is to sanitize only the printer name: m_strPrinterName.Replace("/", "_") goes inside the String.Format call at all four sites, the front and back paths in both save and load. Save and load then agree, and the base directory is left alone. This also removes the Contains/Replace blocks. I am not widening the replacement to "\". The existing comment says only "/" is replaced, and changing that would rename files existing installs already have. The SDK_Security constructor keeps receiving the unmodified printer name.

The second Mono problem is in how the card size is computed. The code reads pd.DefaultPageSettings.PrintableArea, and if Height exceeds Width it treats the area as portrait and swaps. Under Mono that rectangle comes back empty, so the card bitmap would have no size. When printArea.IsEmpty, I fall back to DefaultPageSettings.Bounds. On Windows a real printable area is never empty, so the fallback never runs there. Bounds is the full page and may be larger than the printable area, but it only applies where no printable area exists. The portrait-swap check runs afterwards and still applies to whichever rectangle was picked.

Third, the form has a Secure_ImagingForm_FormClosing handler, but InitializeComponent never subscribes it to FormClosing, so closing the applet never reaches it. I subscribe it next to the other form-level setup. The inhibit-panel applet has the same three issues: the printer-name path sanitizing (including its _Config.xml default), the empty printable area, and an unwired closing handler. It gets the same treatment so the two applets behave alike.

A test should save a front and back layout for a printer whose name contains "/" and confirm they reload into the same form. It should also check that the resulting file sits directly under Data with "_" in its name. A further check should confirm that a base directory containing "/" comes through unchanged in the built path. For the card size, a page setup whose printable area is empty should produce dimensions from Bounds, and a non-empty area should still be used as before. Finally, closing the form should reach the closing handler.